On the options screen, pressing A or S on the keyboard to change tabs misbehaves when more than one controller is connected: the press is applied once per device in the same frame, so the tab can flip and flip back. One keypress should change the screen exactly once.

Update loops over InputManager.Devices and checks each device's bumper or Input.GetKeyDown for A or S. The keyboard check does not depend on the device, so with two devices attached one A press runs the toggle twice. Since it switches between graphicsPanel and the other screen, the panel ends up back where it started. With three devices it switches, with four it does not, and so on. I want the keyboard to count for one device per frame. The simplest rule is to tie it to InputManager.ActiveDevice with `&& device == InputManager.ActiveDevice`. Because && binds tighter than ||, the bumper checks stay per device and only the key check is narrowed. I also update the comment to match.

I could instead set a flag once the keys have been handled this frame, or move the key check out of the loop. Moving it out would also change what happens when no devices are attached, which is a separate decision. The ActiveDevice guard is a one-line change in each place. This assumes ActiveDevice is one of the listed Devices whenever any are attached, which still needs a check. A test should attach two or more devices, press A once, and confirm selectedScreen changes exactly once. It should also confirm that one bumper press on a device that is not active still switches the screen.